The composer services no longer line up with the shared model and logging enums. Property kinds are tagged inconsistently: the same property, such as Width, is written as Attached in one place and as Int elsewhere. Lookups like TimeFrameStart filter on a kind that other code may not write. Log calls also use priority names (Normal, Error, Average) that the logging contracts are moving away from. The service should tag every property, event trigger and lookup with the current property kind, and log with the current priority levels. That way, what the composer writes is found again when it reads it back.

This service builds and edits presentation models in many places, and in each one it picks a PartEnumType by hand. Layer shadows use Method. Properties set through one path use Attached and through another use Method. A new collection gets X, Y, Width and Height as Attached, but ItemWidth and ItemHeight as Method. The ItemDropped and CollectionItemDropped triggers use Attached and Method. The timeline drop logic looks up ItemStartDate as Attached and TimeFrameStart and TimeFrameDuration as Method. Log calls pass IFWLogPriority.Normal for warnings and for the missing-file error, and IFWLogPriority.Error for the signing failures and the optimization report.

The related changes elsewhere move the same call sites to a smaller set of names. Property kinds that used to be Method, Attached, Instance, String or Int now become Visual. DomainComponent becomes Domain and ContainerInterface becomes Container. Log priorities Normal and Average become Medium, and Error becomes High. So the enums are probably being consolidated, and this file has to follow or it will stop compiling. The more important point is consistency. If the collection factory writes Width as Visual while this service still writes or filters on Attached or Method, a filter like the TimeFrameStart query fails to match. Then no ItemStartDate is ever assigned.

I considered keeping separate kinds per property and mapping old values to new ones one by one. The helper that builds binding paths, however, now treats Visual as the "View" kind. The optimizer also looks up Source and DPIToUse as Visual. Everything the composer creates on assets and collections is a view-level property, so using Visual everywhere in this file matches what readers expect. For log priorities I keep the severity ordering and do not rethink it. Former Normal becomes Medium and former Error becomes High. That includes the optimization report, which is a general entry at the higher level, because I am not changing which messages are considered important here.

There are edge cases. Once every kind is Visual, the name-plus-kind filters effectively become name-only filters for these properties. That should be fine, but any existing project that carries ItemStartDate under a different stored kind will no longer be recognized as already dated. Such an asset would get a new date, Width forced to 150 and Y reset on the next drop. How older saved files map their kinds into the new enum still needs a look in the loading code. The behaviour for an asset that already has a Visual ItemStartDate, which is to leave it untouched, does not change. Neither does the requirement that both the TimeFrameStart and TimeFrameDuration properties be present.

The other edits go with this one. The collection factory moves to Visual, the helper's kind detection switches to Domain/Container/Visual and NavigationType.Normal, and the document optimizer moves to Visual and Medium. Other callers of the renamed enum values probably need the same update, and I should search the project for every remaining use of the old names.

Tests should pin down four things. First, a newly created collection carries Width, Height, ItemWidth, ItemHeight and, when a position is given, X and Y, all tagged Visual. Second, dropping an asset into a collection whose TimeFrameStart and TimeFrameDuration are Visual sets a Visual ItemStartDate, Width of "150" and the Y offset. Third, an asset that already has a Visual ItemStartDate is left unchanged. Fourth, the setter paths that used Attached and Method now both produce a Visual property that a later lookup by the same kind finds.